The database helper leaks connections. When a command fails in the non-query or scalar helpers, the connection it opened stays open. ExecReader keeps its connection in a single static field, so a second reader replaces the first one's connection, which then can only be closed by the garbage collector. A failed reader query also leaves its connection open, and threads share that field. Each caller's connection should be released as soon as its command fails or its reader is closed, so the pool does not run dry in long-running use. Existing calls to CloseConnection should keep working.

The non-query and both scalar helpers open a connection, execute, and then call connection.Close() as the next statement. An exception from ExecuteNonQuery or ExecuteScalar skips that close, and the connection stays checked out. The fix there is simple: wrap the execute in try/finally and close in the finally. The return values stay as they are.

ExecReader is the harder case. It builds its SqlCommand on the static _Conn, opens it, and returns a SqlDataReader that still depends on that connection. The only way to close it is CloseConnection. As I read it, each call probably puts a fresh connection into _Conn, so a second ExecReader before CloseConnection orphans the first connection. Tracking every opened connection in a list is one option, but it adds bookkeeping, and callers would still have to remember CloseConnection. Instead I want the reader to own its connection, by opening it with CommandBehavior.CloseConnection. Closing or disposing the reader then releases that reader's connection, whichever one is currently in _Conn. If ExecuteReader throws, no reader exists to do that, so a catch closes _Conn and rethrows. I also mark _Conn [ThreadStatic] so two threads cannot overwrite each other's field between Open and ExecuteReader. The comment should say the field now means the last reader's connection on this thread. CloseConnection stays as the old path for existing callers; closing a connection twice is harmless.

The test should open two readers, including the parameterised overload, one after the other. It takes the first reader's connection through SqlDataReader's non-public Connection property, closes both readers, calls CloseConnection, and asserts that the first connection is Closed. Then it runs ExecReader against a table that does not exist, expects a SqlException, and reads _Conn through reflection to assert that it is Closed. The test runs on a single thread, so the ThreadStatic field holds the failed call's connection.